After a frame is grabbed, the bit rate page's frame period control shows a wrong value. The camera reports bytes per packet, but the control treats that number as a period in thousandths. The control should show the period the camera actually uses, so the displayed source bit rate stays correct.

Today the free-mode handler in BitRateForm passes the framePeriod argument straight to upDown_FramePeriod.SetValue as an int and then recomputes the labels. But the camera hands on its bytes per packet there, not thousandths. So after a grab the control jumps to something like 1152, which is meaningless as a share of the packet. It also skews the source bit rate label that UpdateDataRateLabels derives from it. The fix is to convert the value in the handler the same way FreeRunCamera computes it. I divide the bytes by the packet size for the camera's current DataBitRate, looked up in FreeRunCamera.BitRateDivisors, and scale by 1000. That keeps one source of truth for the divisors instead of duplicating a table in the form.

The conversion uses float division and then truncates to int, so 1152 of S400's 4096 gives 281, not 282. A test should open the page, check the defaults are kept, grab one frame, and assert the control reads 281. Doing this also changes the existing test's name, to say the page keeps the buffer count and frame period rather than writes them.